The root of game 17 is being reworked so its members have readable names. It now exposes the current game state through GetGameState. The reel script still asks the root for the state through GetSceneState, so it no longer matches the root. Those calls must read the state through the root's current accessor. The reel logic that depends on the state must keep working exactly as before: wild status, the icon set, and which symbol pool is read and reduced. A spin in the common game and a spin in the small game must behave as they do now.

Four places in this reel script ask UIGame17Root.Instance() for the scene state and compare it with en_SceneState values. The first decides whether a wild gets the Dragon status, which only happens in the small game; everywhere else it reports None. The second is a switch that picks the icon set, with cases for Init and CommonGame among others. The other two are pairs of checks that pick between iMainPool and iSmallPool. One pair reads an initial symbol count from the pool, and the other subtracts meetSymbolCount from it. All four go through GetSceneState. The root now offers the same information as GetGameState, so these calls have to follow that rename.

I am keeping this a pure rename at each call site. I am not caching the state in a local or adding a wrapper in the reel script. The surrounding code already calls the root inline, including twice in each if/else-if pair, and keeping that shape makes the change easy to check. Each comparison still uses the same en_SceneState members, so the branching stays the same as long as GetGameState returns something comparable with those values. I still need to confirm that. The root's new partial keeps a _curGameStatus field of type GameState, so I need to check what GetGameState actually returns, and that the switch cases and equality checks against en_SceneState still compile and mean the same thing.

Other callers of the root are being moved to new names at the same time. The button script, for example, now calls StepBet, StartAuto, OpenRulePage, StartFreeGame and OnAutoClick. I should search the project for any remaining GetSceneState callers so none are left behind in the other game-17 scripts.

A test should pin down the state-dependent behaviour. In the common game, the main pool value for the reel type is read and later reduced by meetSymbolCount. In the small game, the small pool is used instead. In any other state, neither pool is touched. A wild should get the Dragon status only in the small game. In Init or CommonGame, the icon lookup should take the common-game path. In a state the switch does not handle, the name should stay empty and the lookup should return null.